The enum members for database backup results, connection-string checks and application startup errors are named inconsistently and sometimes misleadingly. Success is spelled "OK" in one place and "NoError" in another. Some names describe a guessed cause rather than what was detected, and a startup property called "...ExceptionOccurred" is actually true when the database is fine. This makes the helper code and its callers hard to read and easy to misuse. I want one consistent, upper-case naming style for these status codes, used across all callers, with no change in behaviour or in which code each failure path returns.

This helper returns several kinds of status code. The backup routine returns an ErrorCodeDBBackup value: one for an empty dump-program path, one for an empty backup directory, one for success, and one for any exception. VerifyConnection opens a connection and returns a ConnStringStatus, sorting failures by matching phrases in the exception text. The startup connection routine returns an ErrorCodeApp, and a fallback routine tries the new settings, then the old ones, and then picks an error code based on the Windows service status. The logic is fine, but the names are not. Success is ErrorCodeApp.OK here while the startup code tests ErrorCodeApp.NoError. The backup codes mix descriptions like DumpProgramNotFound with a vague ProgramError. The connection codes guess at causes, for example WrongPortOrFirewall.

I am renaming the members to one upper-case scheme. ErrorCodeDBBackup becomes NONE, NO_MYSQL_DUMP_EXE, NO_DB_BACKUP_DIR and FAIL_BACKUP_DB. ConnStringStatus becomes SUCCESS, SERVER_INVALID, PORT_INVALID, PWD_INVALID and ERROR. ErrorCodeApp uses NONE for success, CONFIG_FILE_LOAD_FAIL, DB_SERVICE_NOT_RUNNING and DB_CONN_FAIL_CHECK_SERVER. I am doing a straight rename rather than adding aliases or keeping the old names as obsolete duplicates. Duplicate members with equal values would keep the OK/NoError confusion alive, and the point is to leave one name per meaning.

The behaviour has to stay exactly as it is, and a few edge cases are easy to disturb while editing. The backup guard only rejects string.Empty. A null path still gets past it and fails inside the try, returning FAIL_BACKUP_DB. Success is reported once output is captured and the process exits, and the tool's exit code is never read. In VerifyConnection the unknown-host check still runs before the "Unable to connect" check, so a nested unknown-host message maps to SERVER_INVALID and not PORT_INVALID. Anything matching no phrase, including a malformed connection string, still falls to ERROR. In the fallback, a stopped service sets DB_SERVICE_NOT_RUNNING. The general DB_CONN_FAIL_CHECK_SERVER code is only applied when the code is still NONE, so an earlier non-success code from the config read survives. The comments that name these codes must be updated too, so they do not point at names that no longer exist.

Every caller has to move in step. That includes the enum declarations themselves, the startup code in App, the diagnostics view model, the transfer-module error-string mapping, and the AppProperty keys such as the misnamed DatabaseStartupExceptionOccurred, which becomes DATABASE_OK. Other files probably reference these members as well, and the compiler will find them. Two things need a closer look. First, whether the numeric values and declaration order stay the same, in case codes are logged or compared by number. Second, whether anything stores these names as text. AppProperty keys are probably written to isolated storage by name, so renaming them could orphan values saved under the old names.

The string-mapping helpers, such as GetErrorCodeAppString and the transfer-module switch, must still map every renamed member to the same resource message. Otherwise a code could silently fall through to the empty or unknown text.

Tests should pin the mapping from each path to its code. An empty dump path should give NO_MYSQL_DUMP_EXE, an empty backup directory NO_DB_BACKUP_DIR, and a null dump path FAIL_BACKUP_DB. Exception texts for an unknown host, an unreachable host, denied access and an unrecognised failure should give SERVER_INVALID, PORT_INVALID, PWD_INVALID and ERROR in that priority. Null settings should give CONFIG_FILE_LOAD_FAIL. A stopped service should give DB_SERVICE_NOT_RUNNING, while a running service with no earlier code should give DB_CONN_FAIL_CHECK_SERVER.